Pollution below the cap never appears to rise: the getter returns the stored value and drops the value it computed. The countdown to the next step also ignores elapsed time, so it keeps counting after the cap is reached instead of returning zero.

When `polluted_at` is set, the getter works out `Current_pollution` and its fill ratio against `pollution_max`. It writes the value back to the record only when the ratio is at least 1. Otherwise it falls out of the block and returns `userData.pollution`. So any accrual below the cap is thrown away, and the comment even says the computed value is discarded. I want it to return `Current_pollution` in both cases. Only the cap case should write back, so below the cap nothing gets stored. The comment needs a matching update.

The countdown method has a related bug. It starts from `CalcCurrentPurity()` and checks the fill ratio before looking at elapsed time at all. So accrual since `polluted_at` never counts toward the cap check. I'll compute `tSpan` first and add the floor of its total seconds divided by `TRANCE_TIME_SECOND` before the ratio check. That is probably the same accrual the getter does. The remainder calculation can then reuse that `tSpan`.

When `polluted_at` is empty, both methods behave as before. Tests should cover three things: the getter returns an increased value below the cap and leaves the stored pollution alone; reaching the cap still stores `pollution_max`; and the countdown returns a zero span once the elapsed accrual alone reaches the cap.